The level generation script is hard to follow because many names say the wrong thing. A field holding the cave walls' vertical position is called "initial y". The method that refreshes the stored block width is named as if it aligns blocks. The five-block spacer before reset terrain is called a width. The special-floor planning uses cryptic abbreviations. Several spots use bare 0, 1, 2 and -1 where named constants already exist or should. I want the names and constants to say what the values mean, with level generation behaving exactly as it does now.

The script builds the floor run, plans where special floors go and spawns cave sections. Several names in it hide what they hold. `initialy` is not an initial value of anything. It is the fixed y at which every cave wall is instantiated, computed once as the transform's y plus half of `caveSize`. `SetNewAlignment` reads the active sprite from `FloorSettings` and recomputes the block width. It does not align anything, so I'll call it `UpdateBlockSize` and `initialy` becomes `caveWallY`. In the reset-terrain routine, `bWidth` is five block widths used as a spacing offset, so `resetGap` fits it better.

The special-floor planner is the densest part. `maxSpCnt` is `blocksToSpawn - 2 - 1`, the highest index a run may reach, so `lastSpecialIndex` describes it. `maxSPOnSpwn` is a quarter of the space left after the gaps, the largest size a single group may take, so `maxGroupSize`. I'll keep `maxSPSpace`, `amount`, `cnt` and `ind` as they are. Renaming every local is not the point. In `SelectSpecialBlock` the `SF_Properties` array is indexed with bare 0 and 1. Elsewhere it is indexed with `SF_ARR_POSITION` and `SF_ARR_SIZE`, and the allocation comment says the layout is spawn index, then size. I'll use those constants in the loop. Their values are probably 0 and 1, and I should confirm that before treating the swap as a pure rename.

Three loops walk floor types with a hard-coded `i < 2`: `CanSpawnSpecial`, `ChooseSpecialFloor` and the weighting loop after it. I want them bound by `(int)FloorInformation.FType.SIZE`, so adding a floor type can't leave them silently stale. This only preserves behaviour if SIZE equals 2 today. The comment in `ChooseSpecialFloor` still says only types 0 and 1 are considered, which fits that assumption. I still need to look at the enum to confirm it. If SIZE were larger, `FloorInfo.GetSpawn(i)` would be asked about indices it may not support.

In the cave loop, `addThreshholdChance` is just a roll and `cntToSpawnArtifact` is not a count. It picks which of the three walls carries the artifact, with -1 meaning none. I'll call them `artifactRoll` and `artifactWallIndex`, and replace the literal -1 with `NO_CAVE_ARTIFACT`, which the cave-entrance code already passes to `SpawnCaveBlocks`. This needs `NO_CAVE_ARTIFACT` to be -1, or at least a value that matches none of the indices `SpawnCaveBlocks` compares against. That also needs a quick check. The order of the two `Random.Range` calls must stay the same so the random sequence is unchanged. In `SpawnCaveBlocks` the bottom-wall instance goes into `covB`, which is never read, so I'll drop the variable and keep the `Instantiate` call.

Nothing outside this class should change. Every renamed member is private, and `spawnCave`, `canSpawnCaveObstacle` and the other public fields stay as they are. Several other scripts are getting the same kind of cleanup, and none of them reference these members. The comments that mention the old names or describe the same logic should move with the code. The comment about ObstacleInformation reading `canSpawnCaveObstacle` stays valid.

For verification, the key property is determinism. With a fixed `Random` seed, the sequence of floors in `FloorToSpawn` should match what it was before, and so should the `SF_Properties` table, the cave wall positions and which walls get `activateArtifact` set. A play-mode test could seed `Random.InitState`, run the initial terrain plus one cave, and compare the prefab names and x positions against a recorded baseline. If SIZE or `NO_CAVE_ARTIFACT` turn out not to match the literals, that test fails, and I'd rather find out there than in a playtest.